Under Mono, once the self-update is downloaded and the "Installazione avvenuta con successo!" message is confirmed, the program does not reliably shut down so the updater can replace the exe. It either keeps running or crashes on exit. It should close cleanly every time so the update can proceed.

Today the success branch sets mbRiavvia and calls Me.Close(), then falls through to the common tail that sets ntfTrayIcon.Visible = True and Enabled = True. That tail is meant for cancel, error and other downloads, but the comment admits it also runs after Close. Two Mono quirks cause the failure. Close on a form that is still disabled is ignored. A tray icon left visible at exit crashes the process, and the greeting may have shown the icon again in the meantime. So before Close I set Enabled = True and hide the icon, then Exit Sub so the tail never shows the icon again on a closing form. I prefer this to reordering the tail, because it keeps the restart path self-contained and the ordinary path untouched.

The close can land while frmMain's Load is still running. Mono's Show can then throw ObjectDisposedException, so the test helper Avvia has to tolerate that. The test should keep a reference to the form, run the update flow, wait briefly, and assert that the form IsDisposed.